The SQL built by our model classes puts the current session ID straight into the command text with no quotes. This works only while the session ID looks like a plain number. When it holds text, such as a GUID or another non-numeric token, the generated EXEC statements and function calls are invalid T-SQL and listing, searching and navigation fail. Every place that sends the session ID to a stored procedure or function should pass it as a quoted string literal, and should still send a real SQL NULL when there is no session value.

Today every query builder in this model class concatenates `GetSessionValue(Sessions.SessionID)` directly into the `exec` text. That covers the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` helpers and the instance `Search` method. The result is something like `@SessionID=abc-123`. A numeric session ID parses as an integer literal. A string ID makes SQL Server read the value as an identifier or a broken expression, so the whole statement fails. `@User_EntryID` gets the same bare treatment, but it is probably still an integer, so I'm leaving it alone.

The cause is simple: the session value is treated as a numeric token when it is really text. The fix is to render it as a string literal. I also need to keep the one case where bare output is correct: a missing session must still reach the procedure as `NULL`, not as `'NULL'` or `''`. If I just wrapped it in quotes inline, a null session would turn into an empty string. The procedures would then see a value where they expect none.

So I'm routing the value through a single helper in `MyCode.Utils`, `SingleQuotesExceptNull`. It quotes a value and passes null through as the SQL keyword. The existing `valNull` is the obvious alternative, since the code already uses it for `@Search` and the ID filters. But its exact handling of empty strings and its second flag are tuned for those parameters. I'd rather not tie session semantics to it without reading it closely. Moving all these builders to parameterized commands would be cleaner. It would also mean rewriting the execution path for dozens of models, which is far beyond this fix. A small, clearly named helper keeps the change mechanical and the same in every place.

The same pattern is repeated across many model files, and all of them have to change together, or some screens will keep failing. Some pass named parameters (`@SessionID`, `@pSessionID`, `@SesSessionID`). Some pass positional arguments to `Search_json` or to procedures such as the agent banking one. One passes the value as an argument to `ufnSec_UserAccount`, and one builds a shared `_SysDataSP` prefix. The fix is the same wrapping in each place. I still need to search the whole project for any remaining raw `Sessions.SessionID` concatenations. I also need to check that the procedures and the function declare the session parameter as a character type. If any still declare it as an int, a quoted non-numeric value will fail on conversion there instead.

For edge cases, I need to confirm what the helper does with a session value that itself contains a single quote. It should probably double the quote so the literal stays well formed. I also need to decide whether an empty-string session counts as null or as `''`. Whitespace and very long tokens should pass through unchanged. A numeric session ID, quoted, should still convert implicitly where the column is numeric. That is worth checking against one procedure.

A test should build the `ListAll` and `Search` strings with a stubbed session holding a non-numeric ID. It should assert that the text contains `@SessionID='…'` exactly. With the session unset, it should assert `@SessionID=NULL`. A value containing an apostrophe should produce a valid escaped literal. Running one generated statement against a test database would confirm that SQL Server actually accepts it.